When a saved report is reloaded, the numbers come back in the wrong places. In reports with five result columns, the size and count values appear swapped. The chart shows data size and file count in each other's columns. Restoring also fails for rows whose object count was zero, because that count was saved as an empty string. Reloaded reports should show the same values, in the same columns, as when they were saved.

In SetDataTableResult, the four- and three-column cases already swap the second and third saved values. The five-column case adds the saved row to m_dtTable as is. btSave_Click stores the size before the count, so five-column reports get their size and count reversed. I am rebuilding the five-column row in the order first, third, second, fourth, fifth, which matches what the other branches do. I am also updating the method's summary so it states why the swap happens, not which column counts get it.

The chart rebuild puts the cleaned count in the second column and the byte value from HumanReadableStringToBytes in the third. Its own comment admits this is the reverse of InsertChartRow's order. I am putting the bytes second and the count third, so the values land under "Data Size" and "File Count" as they are named. Reversing the column definitions would also work, but it would break InsertChartRow and anything else that builds chart rows. Matching the existing order is the smaller fix.

A count of zero was saved as an empty string. After the comma stripping, that empty string would not convert into the UInt64 "File Count" column, so I default it to "0". A test should do a save-and-reload round trip for a five-column report and for the chart, and include a zero-count row.